The login registration view still calls the old PELDETRO-prefixed app, network manager and HTTPS connection classes. It also imports the old repository namespace. Across the project these classes are being renamed to YTS-prefixed equivalents in the PELDETRO and PELDETRO.Net namespaces. This view needs to follow that rename so it keeps compiling and behaves exactly as before.

Right now ConnectRegist gets PELDETROApp.SharedInstance. If the registration result object is missing, it calls PELDETRONetManager.DispInvalidROErrorDialog. It sends the request by adding a PELDETROHttpsConnection component to the game object. The file also imports PELDETRORepository. Other code such as the SNS screen, the burst challenge data and the special gacha runner is moving to YTSApp, YTSNetManager and YTSHttpsConnection. It already imports PELDETRO and PELDETRO.Net. Once the old names stop existing, this view won't compile. I'm doing a straight rename and not adding an adapter or alias, because nothing else keeps the old names alive and the other callers are converted the same way.

I replace the PELDETRORepository import with PELDETRO and PELDETRO.Net, which is where the YTS types probably live. The three call sites switch to YTSApp, YTSNetManager.DispInvalidROErrorDialog and YTSHttpsConnection.ConnectToServer, with the same arguments. The fully qualified PELDETRO.Net.RocScmRegistrationInfo and ServerClassCode references stay as they are. I still need to check whether anything else in this file depended on PELDETRORepository. There's no real logic to test. What I need to confirm is that the project builds and that registration still shows the error dialog when the result object is absent.